The figure widget's settings type is declared twice in the same namespace, once with the image, alt-text, caption and link fields and once with the full set of presentation fields. The project no longer compiles. I want a single figure settings type whose admin form shows each field once, in a clean order. It should keep the labels and limits the fuller version uses: alt text up to 500 characters, the caption after the title controls, and the link at the end.

This file declares FigureSettings, implementing IWidgetCacheTags, with MediaId, AltText, Title, TitleLevel, Caption, the badge and layout fields, Radius, Url and GetCacheTags. A second file in the same namespace also declares a non-partial sealed FigureSettings with MediaId, AltText, Caption and Url, each carrying XML doc comments. Two full declarations of one type cannot coexist, so the build fails. I could delete the small file, but it holds the only documentation for the core image fields. Instead I make both declarations partial. That file owns the image fields and their docs, and this one keeps the presentation fields and the cache-tag logic. Splitting alone is not enough, because a member declared in both parts is still a duplicate. So this file drops MediaId, AltText, Caption and Url.

The attribute values have to be reconciled too. That file gave Caption Order 30 and Url Order 40, which would collide with Title (30) and TitleLevel (40) here. So they take 50 and 120, the slots they held in this file. AltText moves to StringLength 500 with the shorter label so values saved under the old limit still validate. The Caption label changes to "زیرنویس". SoundCloudSettings is being split the same way and probably needs a matching look. A test should build the form schema and check that every field appears once with distinct orders, that AltText accepts 500 characters, and that GetCacheTags still behaves as before.